The Chinese localisation of Grasshopper context menus has no test guarding two cases. When a component or parameter shows a runtime warning, the tooltip on each entry in its "Runtime warnings" submenu should read in Chinese. A group's right-click menu should also turn Chinese, with its first item "Select all" becoming "全选组内对象", once the menu opens on the canvas. Both menus are built in ways the existing command-prompt tests do not reach, so a regression could go unnoticed. I want an end-to-end test that proves both translations happen.

The existing tests in this class cover the command-prompt bridge, and each one restores it in a finally block. Nothing yet covers canvas context menus built by Grasshopper objects themselves. The runtime-message submenu and the group menu differ in when their text can be translated. A parameter's "Runtime warnings" item is appended with its children already in place, so the tooltip "点击复制警告消息。" should be checkable right after `AppendMenuItems`. The group menu keeps its English text ("Select all") until it is actually shown on the canvas, so the test must show it and then check the text. I want the test to assert the English text before showing the menu and the Chinese text after, so it proves the menu is translated at show time and not at build time.

Stubbing the menus would not exercise the real translator hooks, so I set up the real path. The test creates a component server if none exists, runs `ElriviaGhTutorPriority().PriorityLoad()`, builds a `GH_Document` holding a `Param_Point` inside a `GH_Group`, opens it with `Instances.LoadDocumentEditor`, attaches the editor's canvas through `LocalizationRuntime.AttachAuthorizedCanvas`, and shows the editor. That matches how the plug-in starts in real use, and it also starts the command-prompt bridge.

Cleanup matters because this test opens real forms. The finally block restores the command-prompt bridge, as the other tests do. It also closes every open form, walking `Application.OpenForms` in reverse over a copied list so that closing one form does not change the list during the loop, and then calls `Application.DoEvents()` so no editor window carries over into later tests. It finds the warnings item by its English text "Runtime warnings", which suggests top-level menu labels stay English at that point. That depends on how the translator is set up and may need a look.